The test that checks how duplicate search groups rows keeps a private helper. It turns a result table into sorted "name|name" strings, one per FuzzyDupesID. The merge tests need the same thing for their dupes result, so they repeat the grouping inline as a long LINQ chain that differs slightly from the helper. Any test that wants to check group membership should use one shared helper, so every test reads groups the same way. No test should change what it expects.

In the dupe-search test class there is a private static Groups(DataTable). It takes the rows, groups them by FuzzyDupesID cast to string, and joins each group's Name values (through ToString) in sorted order with a pipe. It then sorts the resulting strings and returns a List<string>. Every group check in this class goes through it: near-duplicate grouping with DRR_DUPES and DRR_ALL, the normalize-rule case, the exact-column veto, the chain merge, and the progress-dialog run. The merge test checks its MRR_DUPES result with an inline chain that does almost the same thing. It differs in three ways: it groups by the raw r["FuzzyDupesID"] object, it casts Name with (string), and it passes an unmaterialized IEnumerable to Assert.Equal.

There is no bug here. The same idea simply lives in two places, written two ways. The shared Demo helper class already holds People, Table, Run and Column, which both test classes use, so Groups fits there next to them. I'll move the method into Demo as public static and keep its body and comment as they are. In the dupe-search class I'll delete the private copy and call Demo.Groups at each of its call sites. In the merge test I'll replace the inline chain with Demo.Groups(R).

I could instead have made the dupe-search class's helper internal and called it from the merge tests. That would tie one test class to another, though, and Demo is already the place both of them rely on for fixtures and small table readers like Column. A base test class would also work, but nothing else asks for shared state, so a static helper is the lighter choice.

The merge call site is where I need to be careful. The helper casts FuzzyDupesID to string before grouping, and the old inline code grouped by object. The dupe-search results clearly store that column as a string, since the private helper already casts it without failing. I should still check that the merge path fills FuzzyDupesID with the same type, probably by the same code. If it holds something else, the cast would throw and the merge test would fail. For Name, ToString is at least as forgiving as the (string) cast, so it cannot break anything that passed before. Grouping by a string and by the same string boxed as an object give the same buckets, so the expected groups "John Smith|Jon Smith" and "Peter Braun|Peter Brown" should come out unchanged. The return type moves from a lazy enumerable to a List<string>. xUnit compares both element by element against the expected array, so that makes no difference either.

Demo needs System.Linq for Cast, GroupBy and OrderBy, and System.Collections.Generic for List. I should make sure its using directives cover both. The dupe-search file may be left with System.Linq used only for Application.OpenForms.OfType, and that is fine. I also need a search across the test project for any other hand-rolled grouping of FuzzyDupesID that should move to the helper, but I'll change only the places where the output format matches exactly.

No new test is needed, because this is a pure refactor. The existing assertions are the check. Every dupe-search expectation and the merge MRR_DUPES expectation should pass with exactly the strings they already list. If any of them fails after the move, that points to the type question on FuzzyDupesID, not to a change in search behaviour.